Two calls on the web service return text that is not valid JSON: the one that sends product groups with their items, and the one that sends accounts, cash and bank turnover. Their parts run together with no separator, so clients cannot parse the answer. The branch service also cannot take what the center sends it: formulas with their count bands, stock documents and their lines, product groups, subgroups and units. The center has nowhere to send these, so branches go out of date. Both answers need to parse, and the branch needs to accept and store these records.

The login-style calls build their answer by joining strings. After the serialized dt comes "Items" with no comma before it. The same happens before "Cashes" and before "Banks". Each JSON array is valid alone, but together they form no object, so any parser on the client side fails. I'll put a comma before each key that follows another. I'm keeping the string building and not moving to a JSON object builder. The error branch returns the plain text "NOT VALID USER OR PASS", and clients probably test for exactly that, so I want the rest of these methods to stay as they are.

For the branch side, the storage work goes into a static BranchCls in the database layer. There each method upserts by the center's code, and a stock document gets this branch's own DocCode while the center's code goes in ReverceDocCode. Each returns the stored code, or 0 on error, so the center keeps the record and sends it again later. The service methods can then be thin. Each takes the request string, deserializes it into the model (Formul, Havale, HavaleList, GPart, GSPart, CountOff, PUnit) and hands it to BranchCls. This is the same pattern Update100 already follows for parts. Returning the int unchanged keeps the 0-means-retry contract the center relies on.

Each new method must also be declared on IService with an OperationContract action and a POST WebInvoke, in the same form as UpdatePart, or the host will not expose it. The desktop client's generated proxy has to match those action names and the contract namespace. Anything the branch does to keep stock right after a document line, such as recomputing the part's quantity, belongs in BranchCls, not here. A payload that will not deserialize throws before BranchCls is reached, and that still needs a look.

Tests should host the service on a loopback port and call it through the desktop's own client. A wrong service user must still get the refusal text. A formula sent with its bands must reach the service and come back with an int. With no database answering, that is probably 0. A test should also check that the grouped answers parse as JSON objects with all their keys.